When one of these messages is deserialized and a repeated field such as listInfo, List, info or RedPointList is null on the target object, the entries read from the stream are lost. The reader builds a fresh list and fills it, but the object still holds null afterwards. As a result, messages like BossReliveInfo lists and achievement pages arrive empty. Whenever the reader has to create a list for a null collection member, the decoded elements should end up on the deserialized object.

Each repeated-field reader starts by taking the member into a local, such as `var list = value.listInfo`. If that is null, it puts a new List into the local and nothing else. The do-loop then adds every StartSubItem/EndSubItem element to that local. Nothing ever writes it back to the member, so for a null member the elements vanish once the case returns. The non-null path works because the local refers to the object's own list, which is also why merging appends to existing entries.

The smallest fix is to assign the new list to the member and the local in one statement, for example `value.listInfo = list = new List<…>()`. Later adds then go straight into the object. I could instead write the local back after the loop. That adds a second place to keep correct, and I would have to think about whether it overwrites a list that was already present. Chained assignment avoids both, and it matches what the sibling serializers need too. One of them is tmp__bef__listInfo, where `??=` does the same job. The same defect appears for value.List, value.info and value.RedPointList in this file and in other serializers, so each needs the identical one-line change. Any remaining readers should still be checked for the pattern.

Tests should deserialize a payload with several field entries into an object whose list is null, and assert that the list is non-null with every element in order. They should also confirm that merging into an existing list still appends. A case with no entries for the field should leave the member untouched, because creation only happens inside that field's case.